Push settings made at app start are lost. If an app disables set push (or changes the push limits) before its first DataSave.Set, the first use of the data save puts the defaults back. Before any use, the flags read false and the limits read zero. Settings made at start should stick.

Today the static properties TimePushEnabled, SetPushEnabled, MAX_TIME_PUSH and MAX_SET_PUSH get their values only in the private DataSave constructor. That constructor probably runs lazily, the first time _Instance is reached, such as on the first Set. So a call like DisableSetPush made earlier is overwritten when the instance is built. Before that, the getters return false and 0 rather than the defaults. The fix is to give the four properties static initializers: true, true, DEFAULT_MAX_TIME_PUSH and DEFAULT_MAX_SET_PUSH. The constructor is left empty. This also means that if the instance is ever rebuilt, which ClearCache or similar paths might do and which still needs a check, user settings are no longer reset.

A test should call DisableSetPush before the first Set, then assert that SetPushEnabled stays false after the Set. Because these are process-wide statics shared across tests, it should turn set push back on afterwards, probably through SetMaxSetPush. That call needs checking to confirm it really re-enables the flag.